When the distance unit changes while the control is in scale mode, the cached zoom limits stay in the old unit. On the next switch to zoom, those values get read in the new unit and give the wrong zoom range. The limits should keep the same physical distance.

The setter for the distance unit stores `_du` and only converts the visible range when `_visibleRange.Type` is `Zoom` and the unit differs from `_visibleRange.Unit`. In scale mode the old comment says only the unit is stored and applied on the next switch to zoom. `_minZoom` and `_maxZoom` are left as they are. They are probably cached zoom limits held in the current `_du`. If so, they silently change meaning when the unit changes. A minimum of 1 in kilometres would become 1 in metres, for example.

I remember the previous unit before assigning. When the type is not `Zoom` and the unit really changed, I run both cached values through `CoordSys.ConvertDistanceUnits(_du, value, oldDu)`. That is the same argument order the existing zoom branch uses. The equality guard avoids needless rounding when the unit is set to its current value. I leave the zoom branch alone, since it already converts the range itself. A test should set min and max zoom, switch to scale, change the unit, switch back to zoom, and check the limits describe the same physical distance.